On the writing page, opening the File menu and pressing back (closing the action sheet without picking anything) should leave the text as it is. Today that dismissal isn't handled like a normal "no choice", and the stored-text flow can break instead of simply doing nothing.

In P_Writing the File action sheet returns a string, and the code switches on answer[0] to tell append ('↬') from the other options. When the user dismisses the sheet with back, the answer probably comes back null, so indexing it throws instead of falling through. The smallest fix is the null-conditional answer?[0]. That gives a nullable char, so a null answer matches none of the cases and nothing happens. I prefer this to an early-return guard because it keeps the switch as the only place that decides the outcome. I still need to check whether an empty string can come back too, since answer?[0] would fail on that.

In StoredTextLoadsInPlaceOrAppended I extend the existing run with "tap File" followed by "back". Then I assert that the screen at s[16] still shows "\n𒀀𒀀\n[a][a]\n", the same as after the append. That pins down that a closed sheet neither throws nor changes the text.